Trim MEP and Extend MEP each work out, in their own code, where two pipe or duct axes come closest and how far one segment must shift to meet the other. The two copies of this geometry are line-for-line the same today, including the near-parallel cut-off. If someone fixes or tunes one copy, the other keeps the old behaviour and the two tools quietly disagree about the same pair of segments. I want both tools to rely on a single shared computation, with every message, limit and result kept exactly as it is now.

Right now the trim path in TrimMepCommand takes the kept and adjusted segments' location lines and writes out the closest-approach solution for two infinite lines. It takes the direction vectors u and v and the offset w between their start points, with b as the dot product of the directions. It bails out when 1 - b*b is below 1e-6, then solves for the parameters s and t. From those it builds the corner on the fixed axis and the shift that carries the moved axis onto it. The extend path does exactly the same with the main run and the branch side. The only difference is that it keeps s, which it needs to check that the tee lands clear of the main's ends.

Nothing is broken yet. The cost is the duplication: the same formulas, the same 1e-6 threshold and the same order of operations appear twice. Any change to the tolerance, or any fix to the formula, has to be made in both places by hand. Since both commands share the TrimShiftMaxMm setting and report shifts the same way, users would expect them to agree on what "parallel" and "how far apart" mean.

I'll pull the math into one private static helper on the partial class. It takes the fixed axis and the moved axis and returns a bool for whether they meet. Through out parameters it hands back s, the meeting point on the fixed axis, and the shift vector. I prefer a bool with out parameters over returning a small result type or throwing on parallel lines. The bool fits the existing early-return style, where each caller maps failure to its own message. Trim can discard s with a discard, and extend can name it and keep using it for the margin test. On the parallel branch the helper sets s to 0 and the two vectors to null with the null-forgiving operator. Callers only read them after a true result, so that is fine, but it is worth keeping in mind for any new caller. The comment about nearly parallel axes moves into the helper's doc summary.

One ordering detail changes in extend. Today the point and shift are built only after the margin check passes. With the helper they are computed up front together with s. That is just a little wasted arithmetic when the margin check fails; the messages and the order in which they are tested stay the same. The argument order matters too. The first argument must be the axis the point lies on, meaning keep for trim and run for extend, because s and the point are measured along it. The shift is then the shift of the second line. Swapping the arguments would flip the sign of the shift and measure s along the wrong line.

Nothing outside these two methods should need to change. Still, the rest of the partial class probably deserves a quick look for any third copy of the same solve that could use the helper too.

A test should confirm that both commands behave exactly as before. Parallel segments should give each command's own parallel message. Skew axes farther apart than TrimShiftMaxMm should report the same millimetre gap. Extend should still reject a meeting point within MinimumRemainderMm of either end of the main. Intersecting axes should yield a zero shift and the same corner for trim, and the same tee point for extend.